The exams screen of the complete-profile section still calls the response check as a bare CheckApiResponse, inherited from its base. Related screens are moving to the shared helper on SharedCommands. Deleting and updating an exam should go through that same shared check, so all profile pages judge API responses the same way and keep compiling together.

In the exams view, both the delete handler and the update handler call an unqualified CheckApiResponse on the awaited result of DeleteUserExamsAsync and UpdateUserExamsAsync. Only when that check returns true do they reload the list: the delete path reloads inside its CallServiceFunction wrapper, and the update path calls LoadExamsWithLoader. The surrounding profile views are being pointed at the shared helper. The registration view now calls SharedCommands.CheckApiResponse<JToken> with its ignoredValidationStatuses list. The attachment view calls an extension-style CheckApiResponse on the awaited response. So this file should name SharedCommands.CheckApiResponse explicitly as well. I keep the static-call form rather than the extension form, to match the registration view. The argument stays the awaited client response, so the nested awaits stay as they are.

The behaviour I want to keep is the gating. A failed delete leaves the current list alone. A failed update skips the reload. The PassDate short-date formatting stays untouched, culture quirks included. I should still confirm that SharedCommands.CheckApiResponse has the same overload and defaults as the member it replaces, and that no other call sites in this class still use the bare form. A test should check both paths: a rejected response does not trigger a reload, and an accepted one does.